The PlayFab manager reaches its own local game data through its global singleton instance instead of directly, and the inventory screen reads mask unlock flags through the generic base-class singleton accessor. This makes the code noisy and couples it to singleton plumbing needlessly. The accesses should be consistent and simple.

Inside PlayFabManager, the listener for EventSys.OnNewUserCreatedEvent and the merge path that calls SendGameData both push the scores stat by reading PlayFabManager.Instance.LocalGameData.TotalScore. That is the class calling back into itself through the static instance. Since both sites run inside the manager's own methods, using LocalGameData directly refers to the same object's data and reads more clearly. It also avoids depending on Instance being set when these run. The lambda captures this, so the listener still sees the current data. Behaviour should not change, provided this object is the singleton instance. I still need to confirm that duplicate persistent copies are destroyed and never register these listeners.

In Inventory, every mask case reads its unlock flag through UnitySingletonPersistent<PlayFabManager>.Instance. I'd switch these to PlayFabManager.Instance, which names the concrete manager and matches how other callers probably read it. That assumes the Instance reached through PlayFabManager is the same object. I need to confirm this through the BroadcasterAndRecieverSingletonPersistent base. A test should check that, after a merge or new-user event, the stat sent equals LocalGameData.TotalScore, and that each mask's lock state still matches its flag.